Texture capture has no way to find out which exposure values a camera actually accepts. For cameras with a continuous exposure range, such as the Point Grey ones, it has no sensible list of choices. We need each camera to report its valid texture exposures so that texture capture offers real, settable values.

The camera base class already has GetExposureInfo, which fills in min, current and max and returns false when it fails. It also has SetExposure, which takes a string. Cameras with discrete shutter speeds can answer directly. One keeps an m_UsableShutterSpeedLookup and the other a properties.m_UsableTVList, so their overrides just return those keys or a copy of the list. The base class has no equivalent, so I'm adding a virtual default built on the range. It spreads a number of evenly spaced steps from min to max. The count comes from the Cameras_PointGrey_TextureExposureSteps setting, clamped to at least 2 so the division by steps minus one is safe and both ends are always included.

When GetExposureInfo fails, the method returns null rather than an empty list, so callers still need a check for that. The values are formatted with the invariant culture, after a cast to float, so the strings match what GetExposure produces and parse the same way in SetExposure on any locale. A test should pin down that min and max are the exact endpoints. It should also cover a steps setting below 2 and the null return when exposure info is unavailable.